The media grid no longer lines up with the current `MediaItem` enumerations. Its load routine still asks for additional info and content-existence values by outdated names. The grid needs to build against the current names and keep its behaviour. It should read attributes, read images only when tiles show them, and still spot orphaned media records.

When the grid loads from the database, it builds a `MediaItem.AdditionalInfoEnum` mask. That mask starts from `TitlesTagsMetadataFile` and adds `ImagesList` only when `_TilePreferences.ShowImages` is set. The orphan check then looks for items that are not `SavedInDatabase`, have `ContentExists = ContentExistsEnum.None`, and have no length. Those member names probably no longer match the `MediaItem` enums, which now appear to use `FullAttributes`, `AllImages` and `ContentExistsEnum.Unknown`. Sibling code is already moving in step: `AudioFile` and `ContentExistsEnum.Yes` in the processing window, and `FullNotes` and `None` in SmartInfo. So I will map each old name to its current counterpart rather than redesign the flags.

The careful part is meaning, not spelling. The orphan test has to match records whose content state was never determined. I take `Unknown` to be that state, but I still need to check how `ContentExists` is set on unsaved items. If I get it wrong, orphaned files silently drop out of the grid. The image flag must still be conditional on `ShowImages`, so there is no extra fetch. A test should pin down three things: the requested mask with and without `ShowImages`, that an unsaved item with unknown content and no length is treated as orphaned, and that a saved item is not.